The component carries explicit integer casts on values that already have the needed type, such as the font atlas bitmap's width and height. The casts add noise and suggest a conversion that never happens. They should go, and behaviour must stay exactly the same.

The font atlas setup picks Alpha8 or Argb8888 based on m_type. In both branches it creates the bitmap with m_width and m_height wrapped in (int) casts. These fields are probably already int, so the casts do nothing. A reader, though, may wonder whether a fractional size is being truncated, especially since m_rightBorder next to them is computed as a double from m_textSize. I will drop the casts and leave the fields as they are. Changing their types would be a bigger change and is not the goal.

If either field turns out to be a type with no implicit conversion to int, such as long or double, the build will reject the call, so the compiler confirms that no truncation is hidden. The same cleanup belongs elsewhere in the component. That includes the loop index used on m_videoElements and the long multiplication in the composition-position step. A test should confirm that both atlas types still produce a bitmap with the same dimensions and pixel config.